The v66 data layer no longer lines up with the shared `IImageflowData` contract or with the stored data.

For Fuji C8 inputs, choosing Archive is saved the same way as Delete, so archived files are treated as files to remove. The C8 minilab model is looked up under "Fuji/C8", but it should be found under the name "F". Several PDF, Sld, Surelab and order-controller members are duplicated or out of date next to their counterparts in the other partial files.

I want this class to match the contract so that it builds cleanly and saves the chosen delete mode correctly.

Today `SaveFujiC8Settings` stores `Input.ArchiveMode` as 0 only when `Delete == DeleteMode.Keep`. Every other value becomes 1, so Archive ends up stored exactly like Delete. Archive should leave the source files in place, so Keep and Archive both need to map to 0, and the other values to 1. The first element of the tuple from `GetFujiC8ParseSettings` is named `archiveMode`, but what that column now means is "delete after a successful parse". I'll rename it `deleteOnSuccess` so callers read it correctly. I still need to check that the method body and its callers treat the value that way.

The same save path resolves the minilab model with `GetMinilabModel(imageFlowContext, "Fuji/C8")` before it looks up the input. I'll switch the name to "F", which is the name the model should be found under. Because the lookup happens before anything else, a missing "F" model still fails the call even when only an update is needed. I'll keep that order and fix the comment to name "F".

Most of the rest is reconciling the partial class. In another partial file, `GetPdfInputSettingsAsync` becomes `GetPdfSettings` and returns `PdfInputSettings`. That collides with the `GetPdfSettings(Guid)` here, which returns `IPdfSettings`, so the copy here has to go. `GetPdfPrintSettings`, `AddPdfSettings` and `SavePdfSettings` in this file are also dropped. I considered keeping them and renaming the other method instead, but the aim is one PDF settings path with a single name. I still need to confirm that no caller depends on the copy-count clamping or on the `IPdfSettings` shape of the removed reader. With those members gone, the `IfCommonData.Payment` and `IfCommonData.Settings` usings look unused, and the build will tell me.

In the other partial files, the Surelab `GetOrderController` and `AddOrderControllerAsync`, `GetOrderControllerSettingsAsync` and the `SldData` overload of `SaveSldSettings` are being removed. The D3000 save is renamed `SaveSld3000Settings`. The private helper here, `SettingsToSurelabController(Guid, in IExportSurelabSettings)`, becomes `CreateOrderController(Guid, ref SurelabSettings)`. Going from an interface passed by `in` to the concrete type passed by `ref` changes every call site: each one needs an assignable `SurelabSettings` variable and the `ref` keyword. I'll have to find those callers, which may sit in other partial files. The helper's body reads properties through the parameter, so it should still compile against the concrete type, but I'll check each property it touches.

One edge case is existing rows. Fuji C8 inputs saved earlier with Archive already hold 1, and nothing here rewrites them. They only become correct when they are saved again. The other is a missing Fuji C8 row: this code does not only update existing rows, and I'm leaving that behaviour alone.

Tests should cover the ArchiveMode mapping: saving with Keep and with Archive stores 0, and saving with Delete stores 1. They should also check that `GetFujiC8ParseSettings` returns a `deleteOnSuccess` that agrees with what was stored. A third test should show that when no model named "F" exists, saving fails even for an existing input, and that it succeeds once the model is present. Finally, a build-level check should confirm that the class again satisfies `IImageflowData` without duplicate members.